In the marketplace/online-shop window, a user cannot take over a shop's faulty orders as Wawi orders. The take-over action has to create the Wawi order and remove the faulty shop order, so such orders can be processed instead of staying stuck.

This file registers the service implementations on the type registrar, such as the ShopAuftrag services, the fulfillment connector, logging and the Draderio gateway. ISyncCoreService from CYLATRO.Wawi.Sync.Core.Services is not among these registrations. The take-over path from the marketplace window, OnlineshopBestellungÜbernehmen, is meant to go through the sync core's facade. Without a registration, resolving that interface probably fails. SyncCoreService in melveFen.Classes.Sync is already the facade. It is being turned into a partial class, and its POS members are moving elsewhere.

Registering the interface against melveFen.Classes.Sync.SyncCoreService works because the class keeps no state between calls. Each member either builds a per-call service or resolves one, so a shared instance is fine. I add a short comment explaining why the facade is registered. I also need to confirm that no other registration of ISyncCoreService exists, which would make resolution ambiguous.

The test should check several things. Faulty order 21 of shop 3 should become a Wawi order, and its shop order should be deleted. Order 22, which was already taken over, should not be duplicated.